The device-type enum for the boards gives several names to the same number: short names such as I400 or M10, and aliases such as PSI_M10, PICO_08, BMB or A500_Flyer, next to the DEVICE_TYPE_ names. Which name a value prints as is therefore not reliable, so saved XML, the tester's device-type field and reports may show an alias instead of the board's real type. Each device type should have exactly one name, used everywhere. An A500 tester window reopened on a plain A500 controller should show type "A500" and file a report with features "NONE".

Right now PSIDeviceTypes declares the DEVICE_TYPE_ values and then a block of short names on the same numbers. Several of them land on one value: PICO_08, mux, PSI_M10 and DT_F100_Board all equal DEVICE_TYPE_M10, PIB_10 and BMB equal DEVICE_TYPE_B10, and A500_40, A500_80 and A500_Flyer equal the three A500 variants. The comment claims that keeping this order makes ToString, and so SaveXML, still give either the DEVICE_TYPE_ name or the short one. I do not want to rely on that. When an enum has duplicate values, the name ToString returns is not something the declaration order controls in any way I can count on. Whatever the tester or a saved file shows comes from that name.

The code that builds the window for each board switches on the short names I400, M40, M10 and so on. The tester-mode M10 lookup asks for PSI_M10. Both compile only because of the aliases. The cleanest fix is to delete the alias block and make every reference use the DEVICE_TYPE_ name, so each number has one spelling. I could keep the short names and only drop the extra aliases, but that still leaves two names per value. Anything that turns a value into text would still depend on an order no one controls.

The M40 case stays as it is. Device type 2 covers both the M40 and the M400, and the board's class tells them apart, so only the case label changes. I also need to check the rest of the project for any other use of a short name or alias and move it over. That includes code that parses a type name back from saved XML: a file written while ToString gave a short name would no longer parse once that name is gone. That needs a look before I remove the block. Where the tester shows "A500", it probably strips the DEVICE_TYPE_ prefix somewhere; I need to confirm that it still does so for every type.

The A500 tester test needs changing in this file. It passes the literal 244, which is DEVICE_TYPE_A500_GC, to WithA500Window. It then presses ResetButton and expects "A500_GC" in DeviceTypeInput, and "-GC-R5T5" as the features line in the report. I will open it on LoopController.A500, a plain A500, so the expected text does not depend on how a GC variant is named. Instead of the reset button, the test will close the first window and open a new VALBEZA_A500LoopControllerUI on the same controller. That checks what I care about: the tester takes its serial number, device type and FPGA revision from the controller when the window opens.

Because the controller is a plain A500, the GC test checkbox and the GC serial number field no longer apply, so the test stops setting them. It still ticks POST and Loop1 to Loop5, visual inspection and burn-in, and fills in the tester name, boot revision, A30 hardware revision and firmware revision. The second window and its host form are closed in a finally block, so a failed assertion does not leave them open for later tests.

The test should pin down that the reopened window shows "SIMCTRL001", "A500" and the controller's versionFPGA. The filed report must still carry the SIMCTRL001 title, the HW-C hardware row, a PASSED result and Loop6 as N/A, with features now "NONE". That last check is where a stray alias or a GC leftover would show up.